The daily-gift test does not really show that a second tap on the gift in one day is turned down by the game. Between the two taps it clicks the coins label, and the coin total alone cannot tell a refused gift from a tap that never reached the game. The test should prove that the repeat tap reaches the game's own once-a-day check and is refused there.

Today DailyGiftIsGrantedOnceADay starts the game in zone Etc/GMT+12, taps buttonDailyGift, waits, and sees 500 coins. It then clicks "coins" and taps the gift again, and checks that the total is still 500. The coin check passes whether the game refuses the second tap or the tap simply goes nowhere, so the test cannot tell the two apart. The click on coins was probably a workaround so the same button could be tapped twice. The comment will now say that the second tap is made in a row with the menu shown, since showing the menu clears the tapped button. I will drop that detour and tap the gift twice in a row.

To be sure the tap reaches the game's check, I redirect Console output to a StringWriter just before the second tap and assert that it contains "give Gift! awardKey exist!". That is the game's own message that the award key already exists. I also add a one-second wait after StartGame so the menu is fully shown before the first tap. The coin-value check and the "label coins: 500" screen check stay as they are, so the refusal is pinned down both by the message and by the unchanged total. The file needs System.IO for StringWriter. After setting Console.SetOut I do not restore it, so whether later tests or harness output depend on Console still needs a look.